Several identifiers across the codebase are misspelled or misleading. Examples are a local holding the plain zip bytes that is named as if already encrypted, "Cetrificados", "NoSing" and "RevisaCerificado". These names mislead readers. Rename them so that each name matches its contents, without changing behavior.

In the encryption branch under bEncripta, the code reads the unencrypted zip into a local called encryced and then passes it to obCifradoDes.Encrypt along with llaveEncriptaZip. The name is both misspelled and wrong. The bytes are plain zip data, and only textoEncriptado holds the encrypted result. A reader could easily think the file had been encrypted twice. I'll rename the local to bytesZip, which says what it holds. This is a local-only rename, so nothing outside the method is affected. The read path, the Encrypt call and the later deletion of the unencrypted zip stay exactly as they are.

The same cleanup covers other files. That includes the public constant UrlNameCetrificadosRoot, the property NameFilesNoSing, RevisaCerificadoViaOcsp, and _certTsaResponsable, which holds the encoded TSA response rather than a certificate. The public members need every reference updated, and I still need to search for external callers. No behavior changes, so the existing tests should pass unchanged once everything compiles.